The hook event wrappers for JournalListOld, DamageHero, KillDelayedEvents and the other hooked types are hard to read. Every add, remove, Modify and Unmodify accessor casts the reflected method or constructor to MethodBase and the incoming handler to Delegate before passing them to HookEndpointManager. Neither cast does anything, but together they make the long lines harder to scan and review, and they set off redundant-cast warnings. I want these casts gone from every hook wrapper, On and IL alike. Nothing else may change: the same members are targeted and the same handlers are registered and unregistered.

Each hook event on JournalListOld has an add and a remove accessor. Each one looks up the target with typeof(JournalListOld).GetMethod, passing the name, Public | NonPublic | Instance binding flags, a null binder, an explicit Type array and null modifiers. Constructors use GetConstructor with the same flags and no name. The result is cast to MethodBase, the handler value is cast to Delegate, and both go to HookEndpointManager.Add or Remove with the hook delegate type given as the generic argument. The IL-side wrappers for DamageHero do the same thing through Modify and Unmodify, and KillDelayedEvents does it through Add and Remove, using new Type[0] in place of an empty initializer.

Neither cast is needed. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler upcasts them implicitly. Every hook_ and ILContext.Manipulator type is a delegate, so it converts to System.Delegate without help. The casts are pure noise on lines that are already long and wrapped. The lines that matter are the method name and the Type array that picks the overload, such as typeof(int) for GetNameConvo, GetSprite and the other indexed getters. The casts make those harder to see.

I am deleting the two casts at every call site and leaving the rest of each expression alone: the lookup name, the binding flags, the null binder and modifiers, the parameter arrays and the explicit generic argument. I am not going to pull the lookups into shared static fields, even though the add and remove accessors repeat them word for word. Caching would change when reflection runs and what happens if a lookup fails. The explanatory comments also sit next to these calls, including the ones about static methods never matching, about passing the same delegate instance to unsubscribe, and about the empty array versus null. They should stay exactly where they are.

Before trusting this, I need to confirm the HookEndpointManager signatures. If Add, Remove, Modify and Unmodify each have a single generic overload taking a MethodBase and a Delegate, removing the casts resolves to the same call. If some overload takes a MethodInfo or a more specific delegate type, dropping the cast could quietly bind to it, so that still needs a look. Null needs no special thought. If a lookup finds nothing, a null goes through with or without the cast, just as it does today. The delegate-identity rule on removal is also unaffected, because value is still passed through as the same instance.

The same pattern appears in every hook wrapper, on both the On and IL sides. DamageHero and KillDelayedEvents are two of many. I want all of them cleaned in one pass so the style stays consistent and no file keeps the old form. The indentation and the wrapping inside the JournalListOld accessors stay as they are, apart from the shorter lines.

The main check is that everything still compiles with no new overload ambiguity, and that no redundant-cast warnings remain. A behavioural test should subscribe to a couple of On hooks and check the handler runs when the game method is called. Good candidates are a parameterless method such as GetItemCount, an int-overload method such as GetNameConvo, and the constructor hook. The test should then unsubscribe with the same delegate instance and check the original behaviour comes back. A similar Modify/Unmodify round trip on DamageHero.OnEnable would show the IL wrappers still reach the same MethodBase.